Play-time tracking is off. Active play time currently grows by wall-clock seconds, so time the app spends paused or in the background is counted as if the player were playing. Total play time seems to be credited twice, once by the periodic tick and once when the start time is folded in. Separately, every ad view that is not a milestone still fires an AppsFlyer and a Facebook event with an empty name. I want active time to reflect only time spent in the app, total time to count each second once, and no empty-named events sent.

Today `Update` gathers frame time in `dtBuff`. Once it reaches `updateTick` (5 s), it takes the current Unix seconds and subtracts `lastRecordedTime`. On the very first tick, where that field is still zero, it credits exactly one tick instead. The resulting delta goes to both `playTimeActiveInSeconds` and `playTimeTotalInSeconds`. Because the delta is wall-clock, a long pause or background stretch between ticks lands entirely in active time. Total time also has a second source: at init, `trackingData.SetStartTime()` folds the time since the last saved stamp into total play time and restarts the clock. So total is fed both by that stamp and by the per-tick wall-clock delta, and probably double-counts.

My plan is to split the two measures by source. Active time gets the accumulated frame time, `(int)dtBuff`, which only grows while the game loop is running. Total time gets wall-clock seconds by calling `trackingData.SetStartTime()` on each tick, so it is credited from one place only, the stamp. With that, `lastRecordedTime`, its initialisation and the first-tick special case are no longer needed. I prefer this over keeping the manual timestamp math for total, because that would mean two clocks for the same number. The doc comment on `Update` and the init comment both need rewording to match.

Some edge cases matter. Casting `dtBuff` to int drops the fractional part each tick, so active time slightly undercounts; that seems acceptable at a 5 s granularity. If the engine reports one large `dtSec` after a resume, it would flow into active time, so the call site probably deserves a look. How `SetStartTime` behaves when called often, including persistence cost, also still needs checking.

In `TrackWatchAds`, `eventName` stays empty when the count is not one of the milestone values, yet it is passed straight to `TrackAppsflyerRichEvent` and `TrackFacebookEvent`. I'll wrap those two calls in a `String.IsNullOrEmpty` check and update the comment. The `eventNameFB` call is a separate event that I'm not touching here. Whether it can be empty for non-milestone counts still needs a look.

Tests should pin down the following:
- After frames totalling at least 5 s, active time rises by the truncated frame time, not the wall-clock gap.
- Total time is credited only through the stamp and is not added twice.
- A non-milestone ad count sends no empty-named AppsFlyer or Facebook milestone event.
- The 5th rewarded video still sends "watchVideo_5times".